The auxiliary current consumption page of the frequency converter still registers under the generic converter module, like the other converter pages. So navigation and module-name lookups cannot tell it apart from its sibling pages. It should identify as its own page. It also has to build against the renamed search-service states, and its results should still refresh only after a successful search.

Right now this view model passes `SizerModule.Converter` to its base constructor along with the axis and `sizerNavigator`. The other converter pages do the same, and they are getting their own page-specific module entries at the same time. I am giving this page its own auxiliary-current entry rather than leaving it on the shared value. If it stays on the shared value, whatever the navigator or the module name resolver does with that value keeps lumping this page together with the configure and dimensioning pages. I still need to check where the navigator uses the module to be sure nothing relies on the old grouping.

The `SearchServiceState` members are renamed, so the refresh check has to compare against the succeeded state instead of `Success`. The logic stays the same. Figures refresh only when `_auxCurrentConsumptionControllerStrategy.Result` is non-null and the state is the succeeded one, and every other state keeps the last shown values. The `Base.Ui` using is probably unused now, so I'll drop it and confirm the build. A test should pin down two things. First, the page reports its own module. Second, a succeeded state with a null result, or any non-succeeded state, leaves `DeviceName` and the other figures unchanged.